The error reporting in the Zaldavex WPF view code still goes through the old Arion-named text manager and exception helpers. Every catch block in this view hands exceptions to ArionTextMgr.ShowErrorDlg after converting them with ArionExceptions.ExceptionToSPAException. The shared library and the rest of the Zaldavex and CAM service tool code are moving to Zaldavex-named equivalents. This view should report errors through those so it stays consistent with its callers and keeps building as the old names go away. Users should see the same error dialogs as before when a handler fails.

This view has several event handlers, including the RectTracker drag handlers and some in other regions. Each one wraps its body in a try/catch. When an exception is caught, it is converted with ArionExceptions.ExceptionToSPAException and shown with ArionTextMgr.ShowErrorDlg, so no exception escapes the WPF handler. That pattern is right. The issue is only that the helpers carry the old Arion naming, while the wider codebase is moving to ZaldavexTextMgr and ZaldavexExceptions. Leaving this file on the old names would make it the odd one out, and it would probably break once the old types are retired.

The fix is a straight rename at each catch site. ArionTextMgr becomes ZaldavexTextMgr, and ArionExceptions.ExceptionToSPAException becomes ZaldavexExceptions.ExceptionToSPAException. The try/catch structure stays as it is, and so does the "show a dialog, don't rethrow" behaviour. I won't add a shared helper or wrapper, because every other file is getting the same direct call and a wrapper here would be inconsistent. Some other files currently call ExceptionToGALDEVIOException; they are being moved onto ExceptionToSPAException as well. This file already uses the SPA variant, so only the class names change here.

I still need to check that the using directives in this file resolve ZaldavexTextMgr and ZaldavexExceptions. In other places the text manager is referenced under GALDEVIO.Zaldavex.BasicCLRLib, so the namespace is probably already imported, but I'll confirm the build. I'll also search the file for any leftover Arion references in regions I didn't touch. There's little to test beyond compilation. A useful check is that forcing an exception in one of the drag handlers still produces the error dialog and doesn't crash the view.